On the hero information screen, the soldier tab should let the player press the upgrade button to raise the hero's soldiers one level at a time, never beyond the hero's own level. Quick double presses should count as one. Today this does not work end to end.

Leaving the tab sends the accumulated rise to the server. When the reply arrives and redraws the screen, the same rise can be sent a second time, which would over-upgrade the soldiers. Each rise must be sent exactly once.

Today SendSoldierUpgradeMessageIfNeeded compares soldierUpgradeHero.soldierLevel with soldierHeroPreupgradeLevel and sends the difference. It moves the baseline up only in the response delegate. The trouble is the order of events. The reply's common response updates the hero data, and that redraw probably passes through a tab switch or view exit, which calls this method again. That happens before the delegate runs. The baseline is still the old one, so the same addLevel goes out a second time. Patching the redraw path to skip the send would be fragile, because several entry points (tab switch, leaving the attribute view, destroy) all call this method. So I compute addLevel, move the baseline at send time, and pass a null callback. Any re-entry then sees no difference. One consequence still needs a look: a failed request no longer leaves the levels pending on this side.

The raising itself is missing. I am adding a handler for the soldier tab's upgrade button. It ignores presses closer together than a minimum interval, tracked with Time.time. It increments soldierLevel only when GameLogicUtil.IsHeroSoldierUpgradable allows it, which should cap the level at the hero's level. The increment is local only, and sending stays with the existing batching. The UI side also needs TabGroupMsg registered and unregistered alongside the other tab messages so the tab can be reached.

A test should use a level 1 hero whose soldiers start below that level. It opens the group tab and presses upgrade twice, then checks that soldierLevel ends at 1. It queues the server reply and switches back to the attribute tab. It then asserts that one PB_HERO_SOLDIER_UPGRADE request went out with the right hero id and addLevel 1. After the reply is applied (gold changes) and a few frames pass, it checks that no second request was sent and that the attribute toggle is on.